Saving a checkout or a group reservation goes wrong on a machine set to a day-first culture that uses a decimal comma, such as en-GB with ",". Fractional amounts and the saved date need to come through correctly there. Tests should cover that combination without each repeating the culture-swapping code.

Each test that needs a different culture swaps Thread.CurrentThread.CurrentCulture and restores it in a finally block, and the checkout test first clones a CultureInfo and sets the separators. The checkout test does this for en-US with a comma, and the ledger test does it for plain en-GB. That only exercises one problem at a time. The checkout insert also builds its date from System.DateTime.Now concatenated into SQL text, which depends on the culture and probably breaks when the day comes first. I'll format that date as "s", and other save paths probably need the same look.

I'll move the swap into a helper on Ui that takes the base culture name and the decimal separator. It sets the group separator to the opposite character and restores the previous culture in finally, even if the action throws. The checkout and reservation tests then run under en-GB with "," and check the fractional amount and that the saved date equals today. The ledger test uses en-GB with ".".